When the authentication token is cleared, the HTTP clients keep whatever headers were applied for the previous token, because headers are only reapplied when a new non-empty token arrives. Separately, every data fetch (roles, user roles, local view token, permissions, notifications, device families, properties, user info) stores the response body and reports success even when the server answers with an error status, so an error body overwrites good cached JSON. Clearing the token should always refresh the client headers, and a failed response should report failure and leave the existing cache untouched.

Right now the handler for the AuthenticationJwtToken property change calls setAllClientstHeaders only inside the branch where the new token is non-empty, and then runs TryRefreshAll. When the token becomes empty or null, it skips the header update and goes straight to clearing the cached user data. So after a logout the role manager and notification manager clients probably still carry the headers built from the old token. The fetch methods have a related gap: each one calls GetAsync, reads the body with ReadAsStringAsync, hands it to the matching save method such as saveRoleCollectionJson, and returns true, whatever the status code. A 401 or 500 reply therefore replaces good cached JSON with an error payload, and the caller is told the refresh worked.

For the token handler, I want the headers to track the token in both directions. The smallest correct move is to call setAllClientstHeaders before the emptiness check, so it runs for every token change. The non-empty branch keeps its TryRefreshAll and early return, and the empty branch keeps clearing the cache. I still need to look at setAllClientstHeaders to confirm it handles an empty token cleanly, for example by removing the authorization header rather than setting a malformed one. If it doesn't, that function needs adjusting too.

For the fetches, the fix is a status check right after GetAsync. If IsSuccessStatusCode is false, the method returns false before it reads the body, so the save method never runs and the cache stays as it was. This goes into all eight methods: roles, current-user roles, the local view token, permissionsNew, notifications (which uses _httpClientNotificationManager instead of the role manager client), device families, properties, and user info. I'm choosing this over EnsureSuccessStatusCode because that throws, and the result would depend on whatever exception handling wraps each method. These methods already return a bool, so returning false states the failure directly and fits the existing contract. Validating the body before saving it would be another option, but checking the status code is simpler and doesn't need to know each payload's shape.

Edge cases: a redirect or any other non-2xx response now also counts as a failure, which is what I want here. A 2xx response with an odd body is still saved, the same as today. For the empty-token path, the header reset comes before the cache clear, so nothing that runs afterwards can use stale credentials.

Callers should be checked. TryRefreshAll and any other code that reads these booleans may have been written around the fact that fetches almost never returned false, so they could now report partial failures where they didn't before. I also need to confirm that no caller treats false as a reason to wipe the cache, since that would undo the point of keeping it.

Tests should drive the clients through a fake message handler. For an error status with a body, the method must return false and the cached JSON must be unchanged, covering at least one role manager fetch and the notification fetch. For a success status, the body must still be saved and the method must return true. For the token, changing AuthenticationJwtToken to an empty string must trigger a header update on both clients as well as clearing the cache, and setting a non-empty token must still update the headers and refresh everything.